Game scene tests can only start a new game through LevelLoader.Instance.NewGame, so a test cannot reach a game whose look was chosen in the menu, such as a woman's game set by the gender toggle. Tests need to start a new game the way a player does from the menu, with chosen look options, so that look-dependent behaviour like which equipment doll shows can be checked.

Today the base test's start goes to the menu, calls LevelLoader.Instance.NewGame("GameScene") directly, and then waits until LocationManager_v2 has a player and island_1000 is loaded. It then handles the first-run camera-sensitivity and settings prompts. Because the menu is skipped, the player's gender and other look choices are never set, so nothing look-dependent can be tested. I want a helper that drives the real flow. It presses NewGame, then each look button the test passes in (such as "Gender"), then Play, then Skip on the comics. I run Skip inside RunUntil with a 300 limit, since the comics may not be ready at once.

Both starts share the same waiting and the same prompt handling. I move that tail into a private EnterGame so the two paths do not drift apart. I keep the existing direct start as it is. Every press is asserted, so a missing button fails loudly and does not hang. A test should start a woman's game and confirm that only the WomanDoll exists and that it shows a worn hat.